Right after the vest connects, the status shows no battery levels for about two seconds. The vest sends a battery report as soon as notifications start, but that first report never shows up. It should appear right away, and a fresh vest should still never show an earlier vest's readings.

Today `VestDevice` attaches the `notifyChar.Value` handler to the notify characteristic first. Only later, next to setting `Connected`, `DeviceName` and `Mac`, does it call `_status.ResetBattery()`. The vest pushes its first battery report as notifications begin, so the handler stores that report and the reset then wipes it. Status stays empty until the next report, which comes 2 s later. The existing test hides this by sleeping 2500 ms before reading the batteries. The reset exists so a previous vest's readings don't carry over, and I want to keep that. I'll move the reset ahead of the handler wiring, so it runs before any notification can arrive and nothing this vest sends is cleared.

In the test, I'll replace the fixed delay with `AppTests.Eventually`. It polls until `left_battery` is non-null, and the second argument of 1000 is probably a timeout in milliseconds. That window is shorter than the 2 s report interval. So the test only passes if the first report survives, and it then checks the 100/75/50 values.